Several render-state helpers in the engine do not produce the state they claim. Lights that are configured and switched on or off often have no effect on rendering. "Anisotropic" filtering actually gives plain linear minification and magnification. Deactivating environment mapping leaves the texture stage generating coordinates, so later geometry on that stage is textured wrongly. Please make light enable changes reach the device, make the anisotropic helper really select anisotropic filtering, and make deactivation return the stage to ordinary texture coordinates, so scenes look as configured.

In the light setup loop, each case for point, directional and spot lights sets DeviceD3D.Lights[i].Enabled to true or false and then breaks. With Managed DirectX, changing a light's properties only edits the managed copy. Nothing reaches the device until Update() is called on that light. So I call DeviceD3D.Lights[i].Update() at the end of each of the three cases, after Enabled is set. I do this per case rather than once after the switch because the default branch probably should not commit anything. That branch needs a look.

SetFilterAnisotropic passes 2 for MinFilter and MagFilter, which is the linear value. Anisotropic is 3, so those two become 3. MipFilter stays at 2, because linear is the right mip filter and anisotropic is not a valid mip setting. MaxAnisotropy still comes from DeviceCaps.MaxAnisotropy. A driver that cannot do anisotropic magnification could reject the value. I accept that, since the helper's name promises anisotropic filtering.

DeactivateEnvironmentMapping writes 65536 to TexCoordIndex. That is the camera-space-normal generation flag, so it turns generation on again instead of off. Writing 0 makes the stage use the vertex's first texture coordinate set. TextureTransformFlags is still cleared as before.

The related mesh rendering and texture loading fixes live elsewhere. A test should check that lights toggled through the engine report the expected Enabled state on the device.